Selecting a different title in the page list doesn't refresh the preview: after switching titles the panel keeps showing the previously displayed frame, or nothing new, instead of frame 0 of the newly selected source. Users need the preview to follow the selection so they can see what they picked.

In MainForm2, the handler that runs when another title is selected resets positionSlider to 0, sets MainForm4.Options.IsPreviewOpen to false, and then calls ShowFrame(0, false). As its comment says, the unforced call only records frame 0. So nothing reopens the preview for the new source, and the old frame stays on screen. Passing true forces the frame. Because the preview was just closed, the forced call reopens it against the new title, which is the intended behaviour. That is simpler than adding a separate reopen path. The comment needs to be rewritten to match.

The existing slider test should grow to cover this. It adds a solid red clip to the source folder. It moves the slider back to 0 so only the selection change can alter the picture. It then selects PageList item 0 and waits briefly. Finally it checks that the panel centre is strongly red, which shows the new title's frame was actually drawn. The test probably assumes item 0 is that red clip, which still needs checking against the list ordering.